In AdManager, the Tapjoy video placement is held in a field named just `p`. The field is used across setup, readiness checks, showing content, and the request and dismiss callbacks. The name makes that code hard to read and review. The field should get a name that says it is the "play_video" placement, with no change in behaviour.

The class keeps one TJPlacement in a private field called `p`. setTapJoy creates it with TJPlacement.CreatePlacement("play_video") and hooks the static TJPlacement events. isTapJoyContentsReady asks it IsContentReady, and showTapJoy calls ShowContent on it. PlacementRequestSuccess and PlacementContentDismiss call RequestContent on it, and PlacementRequestFailure recreates it. A one-letter name across all of these makes it easy to confuse the field with the `placement` parameter the callbacks receive. So I'm renaming it to videoPlacement, which matches the "play_video" placement it holds.

The field is private, so every reference should be in this class. I still need to check that nothing reaches it by reflection or by a serialized name. It isn't marked with SerializeField in the lines I have, but I'll confirm that. Every use needs the new name: the declaration, setTapJoy, the readiness check, showTapJoy, and the three callbacks. I'm not fixing the callbacks' use of the field instead of their `placement` argument here. That belongs in a separate change, so this one stays a pure rename. No new test is needed beyond checking that the project compiles and that showing and re-requesting the video still works as before.